The import job's execution method is cluttered and hard to read. It keeps a stopwatch and builds "execution successful/failed, took hh:mm:ss" messages that nothing ever reads, and declares a details string that is never used. The names don't help either: the stopwatch is `sw`, the log writer is `sw2`, and the saved log object is `br`. I'd like this cleaned up so the method reads plainly, with no change in behaviour. The job should still write the same log lines, save the same log file under the same name, and rethrow failures as it does now.

Right now `ExecuteAsync` opens a `MemoryStream` with a `StreamWriter` over it. It writes a started line, runs `ImportServiceJobLauncher.ImportFile`, and writes one line per data quality problem it returns. Then it writes a success or error line depending on which exception, if any, was caught. Saving the log is best effort: it flushes the writer, wraps `ms.ToArray()` in a `BinaryObject_Tenant` with a GUID-suffixed name, and saves it in a new unit of work for the tenant. Any exception in the outer try is logged and rethrown.

Alongside this there is a `Stopwatch` started at the top and stopped on both the success and failure paths. Each path formats a `message` string with the elapsed time. Nothing reads that string, and `details` is declared as `string.Empty` and never touched. They are leftovers. They make a reader hunt for where the timing is reported, and it isn't reported anywhere.

The naming makes this worse. `sw` is the stopwatch and `sw2` is the `StreamWriter`, so the name that looks like "the stream writer" is the one that isn't. I'm removing the stopwatch, `message` and `details`, along with the `System.Diagnostics` using that only the stopwatch needed. I'm renaming `sw2` to `logWriter`, since it writes the job log that gets persisted. I'm renaming `br` to `binaryObject`, because `br` reads like a BinaryReader.

The code suggests an alternative: actually use `message` by logging it through `Logger`, so each run reports its duration. That would add new log output, which is a behaviour change. This is a readability pass, not a feature. If someone wants timing later, it can be added on purpose. So I'm deleting the dead code rather than wiring it up. I'm also not touching the control flow. The flush before `ToArray` and the comment explaining it stay. So do the nested try blocks, the catch branches and their log lines, the best-effort swallow around the save, and the `throw;` in the outer catch.

The edge cases to watch are all about not changing anything by accident. The outer catch keeps logging the exception and rethrowing it, now without the stop and message assignment first. The log file name still comes from the configuration id, file name, timestamp and GUID, in the same format. The rename covers every use of the writer: the started line, the per-problem lines, the success line, the lines in the `ConfigurationException` and `PeltafenComplianceException` catches, and the flush before saving. The compiler will catch any use I miss. The same goes for any use of `message` or `details` elsewhere in the method, which would stop the build if they were read anywhere.

In the companion import API code I'm doing the same kind of tidy. The JSON element and repository result lose their misleading "Container" suffixes. The lookup compares directly against `configId` instead of casting to `Guid?` and calling `GetValueOrDefault()`, which is the same value because `configId` is a non-null `Guid` there. For tests, the import job should still produce a saved log containing the started line, one line per data quality problem, and the success line. On a `ConfigurationException` or `PeltafenComplianceException` it should record the matching error line and still save the log. An exception reaching the outer catch should still propagate to the caller.